Cloth update rate, culling box and explosion push misbehave. Beyond the start distance the normal/bitangent update rate ignores the configured maximum and minimum, so a camera a few hundred metres away gets hundreds of updates per second. A cloth whose static bounding box was never filled cannot fall back to a dynamic one. Explosions push cloth harder the farther it is from the blast, and the push grows with the raw offset. Wanted: the rate falls smoothly from max to min across the falloff range, cloth without a static box still gets a valid box, and explosion force fades with distance.

In Tick, wantedUpdates starts at NormBiTangUpdatesPerSecondMax. Once the camera is beyond ClothStartUpdateDistance, it becomes ClothEndUpdateDistance minus the capped distance, floored at NormBiTangUpdatesPerSecondMin. That is a distance, not a rate. It never looks at the maximum, so with an end of 800 a camera at 300 m asks for 500 updates per second, well above the in-range value. I want a linear interpolation instead: Max at Start and Min at End. With the defaults 60/10/50/800 that gives 10 at 800 m and about 43 at 300 m. The floor at Min stays as a guard.

The interpolation divides by End minus Start. A misconfiguration where End is not greater than Start would divide by zero or flip the slope, so in that case I use Min directly. camDist is already clamped to End, and the block only runs when it exceeds Start. So the ratio stays between 0 and 1 and the result never rises above Max. I cast the denominator to float in case these distances are integer fields.

For the bounding box, the static path offsets ClothBoxMin and ClothBoxMax from DeserializationComplete by Location. The existing comment only says these "must have been filled there first". If they are null, that branch probably fails. Rather than making DeserializationComplete always fill them, I widen the condition that sets flag 8, so a missing static box uses the dynamic bbox. That is the path already taken when UpdateBBox is on or outside the game, so it is known to work.

In ExplodeMe the push is local times lenght/explodeRadius times the multiplier. local is the raw offset, not a unit vector, so the magnitude grows roughly with the square of the distance, and cloth at the centre gets nothing. I normalise local when lenght is greater than zero and scale by one minus lenght/explodeRadius. The full multiplier then applies at the centre and falls to zero at the radius. The comment's example still gives 5, but now as a magnitude along the unit direction. One edge case remains. At exactly zero distance there is no direction, so local stays zero and no push is applied, which avoids a divide by zero. The earlier return probably already rejects cloth outside the radius; I should confirm that, otherwise the factor turns negative.

A test should check the rate at Start (Max), at and beyond End (Min), at a midpoint (about 43 with the defaults), and with End no greater than Start (Min). It should check that a cloth with null ClothBoxMin or ClothBoxMax still gets flag 8 in game. It should also check that the explosion push has magnitude equal to the multiplier near the centre, zero at the radius, and half the multiplier at half the radius.